GSTTriggersController and GSTController are each split across several files. Some of those files declare the class without `partial`, and several declare the same helper fields (objBLPreferences, objBLGen, objPref, strError). The pieces conflict, and the controllers do not compile cleanly as one class each. The goal is for both controllers to build as single coherent classes.

In this file GSTTriggersController is declared as a plain, non-partial class. Other files declare the same controller as `partial`. C# requires every declaration of a type to carry the modifier, so the mix is an error. On top of that, fields like objBLPreferences, objBLGen and objPref are declared in this piece and again in sibling pieces, which gives duplicate member definitions. The usings for GSTNAPI.Models and DradeVel.BL.GSTN.IncomingInvoice look unused here, and they may also clash or fail to resolve. GSTController has the same pattern.

My fix is to mark every piece `partial` and strip the per-file field copies, rather than renaming fields per file, which would just fragment state. Some sibling pieces initialise these fields inline (new BLPreferences() and similar), while others leave them null. So I still need to check whether any remaining declaration initialises them, and whether the methods that use them create their own instances. That null-versus-initialised difference is the edge case I most need to review. The real test is a clean build, plus a smoke call to an endpoint such as EWayBillAPICall that depends on these helpers.